In the RFID template-range check, the local holding the converted template ID is named RFIDTagNumber, although it holds the template's ID rather than the tag. That misleads anyone reading the bounds comparison. Rename it so it says what it holds, with behavior unchanged.

The method looks up the template for the given RFIDTag in lookupTable. It converts template.TemplateID to an Int64 and stores it in a local called RFIDTagNumber. It then returns true when that value is at least templateNumberLow and at most templateNumberHigh, with both bounds inclusive. The name suggests the tag itself is being compared to the bounds. Yet the neighbouring locals, templateNumberLow and templateNumberHigh, make clear that this is a template-number range. Calling the local templateNumber matches them and makes the condition read correctly.

This is a pure rename, so the conversion, the inclusive comparison and the existing comment about Convert.ToInt64 all stay as they are. That includes throwing on text like "12a" and returning 0 for null. Only the declaration and the two uses in the condition change. The local is probably not referenced anywhere else. I am doing the same kind of cleanup elsewhere: SeStatustWarning becomes SetStatusWarning with its callers updated, tmp becomes mode, and managerMessagem becomes managerMessage. No new test is needed, but existing range-check tests, if any, should still pass at both bounds.